The IPrompt code has small inconsistencies that generate noise. Two constructors document their tab argument as `t` while the parameter is actually named `v`. The help-key path stores the new HelpPrompt in a local that is never read. A draw routine elsewhere computes a window rectangle it never uses. These should be tidied up with no change in behaviour.

In IPrompt, the constructors taking a Tab plus onOk (and optionally onCancel) call the parameter `v`, but their XML docs say `<param name="t">`. The documentation tooling probably flags the mismatch. I'll rename the parameter to `t` and pass `t` through to the chained `this(...)` calls. Renaming it the other way, to `v`, would mean editing the docs instead, and `t` matches them already. One caveat: any caller using named arguments like `v:` would break, so that is worth a quick search.

In the help-key handling, `var help = new HelpPrompt(...)` is never used afterward. The constructor apparently attaches the prompt itself, so I keep the construction for its side effect and just drop the local. The other DrawView has an unused `screenRect` from `GuiManager.GetMainWindowRect()`, which can go too, assuming that call has no side effects (worth checking). No behaviour changes, so existing tests should stay green. The one thing to pin down is that pressing the help key still shows a HelpPrompt.